The class holding a quick-sort cell range (cell count with minimum and maximum mAh) is called QuickSort2, which says nothing about what it holds and reads like a leftover. Give it a name that describes it as a quick-sort range, and use that name everywhere it is referenced.

Right now GetQuickSortRange parses the response fields in groups of three (id, min, max), builds a QuickSort2 for each group, collects them in an ArrayList and converts that to a QuickSort2 array, returning null if the command fails. The type is a plain holder with CellCount, MinmAh and a max value, filled by its only constructor. The method is already named for a "range", so QuickSortRange fits the class and lines up with the method. I'm keeping this a pure rename, with no change to fields, constructor order or parsing, so behaviour stays identical.

Every reference has to move along with it. That means the class and its constructor, the typed ToArray call here, the battery-store BL field and GetQuickSortProfile along with its fallback of 1, 500, 1500, and the UI control's _quickSortProfile. I'll leave the _quickSort2 field name alone for now. It's enough that the project builds cleanly with no leftover QuickSort2 references, and that an existing range lookup returns the same values as before.